In EditorCustomEvents, the loop that wires up each custom event row copies the loop counter into a local with an unclear name, `newI`. Readers have to work out what it holds. It should have a clear, descriptive name, with no change in behaviour.

Inside the loop over custom events, I copy `i` into a local before building the click handlers. The edit button calls `SelectEvent` with it, and the remove button's popup confirmation calls `DeleteEvent` with it. The copy matters. The comment above it explains that the lambdas would otherwise not see a stable value for the counter. Each closure captures its own per-iteration copy, so every row selects or deletes its own event. The name `newI` says nothing about what the value is, only that it is a fresh `i`.

I'm only renaming it to `index`. I keep the copy and the comment. Using `i` directly in the lambdas looks like a simplification, but it would bring back the capture problem the comment warns about. Both uses, in `SelectEvent` and in `DeleteEvent`, have to change together. A quick check that clicking edit and remove on different rows still targets the right event would confirm nothing shifted. A similar single-letter counter in SongEditor's waveform loop gets the same treatment.